When a project's elevations are entered in feet rather than meters, the drainage and rupture flows the analysis reports come out wrong. The elevation difference goes into the flow formula as it is, without accounting for the unit, so identical physical layouts give different answers depending on the elevation unit chosen. Flows should be the same whichever elevation unit the project uses. Separately, every time the analysis finds no suitable valve it builds a fresh exclamation icon for the placeholder entry, and those icons pile up over repeated runs. That should stop.

In the section analysis, the four places that compute the elevation difference take the raw difference of station elevations: right.Elevation minus cur.left.Elevation in one direction, left.Elevation minus cur.right.Elevation in the other. Both the drainage-valve branches and the rupture branches do this, and that value feeds Math.Sqrt in the 2.086971255 flow formula. The valve diameter next to it already goes through FromMeasureUnit(project.DiameterUnits), but elevation stays in whatever unit the project stores. So with ElevationUnits set to feet, the head is about 3.28 times too large and every flow is inflated.

The fix is to wrap each difference in FromMeasureUnit(project.ElevationUnits), in the same way diameter is handled. I convert the difference, not each elevation on its own. That is equivalent as long as FromMeasureUnit is a pure scale, which the diameter round-trip check in the tests suggests. It is also one call per site, so the four sites stay alike. The sign of the difference is unchanged, so any existing checks on negative or zero head behave as before. Whether other spots in the file use elevation without converting it still needs a look.

For the placeholder, the current code calls Icon.FromHandle on exclamation.GetHicon() each time no valve qualifies. An icon from FromHandle does not own its handle, so every call leaks an HICON. Disposing each icon would not free the handle either. Building one icon once, as a static readonly field shared by every placeholder Valve, fixes the leak and keeps the same picture. Sharing is fine as long as nothing disposes the Icon through a valve, and that is worth checking. The existing placeholder test should still find an icon.

Tests should pin down that two copies of the peak project, one with elevations in meters and one with elevations in feet scaled by 3.280839895, give equal Drainage and Rupture per section to a tight precision. Both copies need drainage valves upstream and downstream so that the drainage branches run. The test should also check that drainage is positive, so it cannot pass trivially at zero.